A file in the FixFloPages menu options still imports namespaces it never uses: model, repository, Dropbox and FloModule popup ones. Like many other view files in the project, it should keep only the imports it relies on. That way it builds cleanly and stays readable.

This code-behind in TheInventoryManager.Views.NewReport.MenuOptions.FixFloPages imports TheInventoryManager.Model, both Repository namespaces (Implementation and Interface), Views.Popup.FloModulePopup and Modal.Dropbox. Nothing in the class probably refers to types from any of them. These look like imports left over from templates or earlier features, and they add noise and warnings. Other view files across the project carry the same kind of dead imports. One of them still names the GalmeVo namespace instead of TheInventoryManager. So I am cleaning this up across the whole project, not just in one place.

Here I only drop the using directives and leave every type reference as it is. Rewriting references to fully qualified names would be the wrong fix for imports that nothing uses. The risk is that an extension method or a XAML-referenced type quietly depends on one of these namespaces. I still need to check that. The test is simply that the solution compiles with no new errors, and that the page opens and its popups behave as before.